The skill panel test stops while the player still has 2 skill points, so nothing checks what happens once the points run out. We want the scenario to spend the last 2 points raising Fireball to level 2, then try to raise another skill whose next level also costs 2 points. That attempt must be refused. No upgrade should start, the counter should stay at 0, and that skill should stay at level 1. The save and the server's reply should then carry 0 points. Running out of points is a common case.

Right now the scenario raises the skill at index 3 to level 2, checks that its id becomes 100402, and looks at the Thunder entry that is locked behind level 10. Then it closes the panel and checks the save. The save has 2 points in "skillpoint", the reply confirms "currentPoint" 2, and the skill manager ends with m_currentpoint at 2. So only upgrades the player can afford are tested. The path where the AddBtn has to say no because the points are short is never run.

I'll put the new steps just after the index 3 upgrade, before the Thunder check, so the Thunder part stays as it is. I click "002otherpack" (Fireball), press addobj/AddBtn and run until C_SkilMonolManager.g_isup clears. Then I click "005otherpack" and press AddBtn again. Right after that press, g_isup must still be false. m_shengdian must read "0", and g_selectdata.GetCurrentLV() must still be 1. Together these show the refusal happens at the button and that the shown level doesn't move. I don't wait on a running loop after the refused press. If an upgrade had started anyway, g_isup would already be true.

The end of the test has to follow the new totals. The saved "lvs" gets a check that index 2 is level 2, which is probably the Fireball slot. "skillpoint" becomes 0, the faked saveWuXueSkill reply sends "currentPoint" 0, and m_currentpoint must end at 0. The checks on index 3, the 100402 use id, and the absence of exceptions or missing ui_chars keys all stay.